When two stations with the same name are added to the same model within one second, for example when importing several .tsf files that share a station name, both get the same folder name. The second station then ends up sharing the first one's folder. Each new station should get its own folder, even when several of the same name are created together.

Right now the station folder name is StationName plus a dash and 14 digits of local time to the second, taken from DateTime.Now, and it is combined with RootPath. Then DirectoryFunc.CheckFolderExists is called on the result, which probably creates the folder only if it is missing. That second-level stamp is the only thing keeping same-named stations apart. A fast batch import, which the import tests probably exercise by importing a folder of .tsf files, can create two in the same second. The later station then quietly reuses the existing folder.

I keep the naming format and only nudge the time. If a folder with the computed name already exists under RootPath, I add one second and check again until the name is free. I prefer this to adding a counter or a GUID suffix because every folder keeps the same yyyyMMddHHmmss shape, which other code probably parses or sorts on. The edge case is a burst of many stations, and the loop handles it by walking forward one second per clash. The stamp may then run slightly ahead of the real time, which is acceptable. A test should import two .tsf files that share a station name, with different ports, and check that two stations exist, each with its own folder.